The sample event in the example namespace is meant to be a plain, readable illustration of a single session: one "Monday pairs" session with section A, four seats and one board result. At present its public factories take optional section-letter parameters. These exist only so a test can build a second session under section B. That test-only knob clutters the example API and makes the sample harder to read. The example should again describe exactly one fixed event. Tests that need other section letters should still be able to get them without relying on the example's public surface.

Today SampleEvent.Session, Participations and Result each take an optional sectionLetters argument that defaults to "A". Session forwards it into a public Section(letters) factory. Participations passes it to every Seat, and Result puts it in SectionLetters. As far as I can tell, the only caller that uses a value other than "A" is the devices-and-settings test that builds a second session in section B. So the parameters are test plumbing sitting inside what should be a self-describing example. I want to hard-code "A" in all three places, drop the parameters, and make Section private, since nothing in the example needs to expose it.

The test still needs a B-lettered session, and I'd rather not rebuild a session by hand there. My plan is a small TestEvent helper next to TestDatabase. It calls SampleEvent.Session and replaces the sole scoring group's sections with a relettered copy. For the section itself, it takes the one from a fresh SampleEvent.Session(null, null), sets Letters, and rewrites SectionLetters on every table. Participations gets the same treatment, setting SectionLetters on each seat. This keeps the example as the single source of truth for the shape of the data, and the relettering logic lives only in test code.

One edge case matters here. Section letters are carried on the section, on each table and on each seat, and a relettering helper that misses any of them would produce an inconsistent event. The private Seat keeps its sectionLetters parameter, so Participations simply passes "A". The Result default goes away too. Callers that passed nothing see no change, but I should check the project for any caller that passed explicit letters to Result. The existing test that creates sessions S1 and S2 should switch to TestEvent.Session(eventGuid, "S2", "B") and should still pass, which confirms the B section is created as before.